Saving project equipment reports a false duplicate when a project holds the same equipment more than once under different pose numbers. Editing one of those rows, for example changing its quantity, is rejected instead of saved. Rows should count as duplicates only when equipment, project and pose number all match, with a missing pose number treated the same as an empty one. Separately, catalog names such as "Ports/" and "Ports/ " should be treated as the same name, but today they are not.

In projectEquipmentUpdateRecs, occuredProjectEquipment is the first row in x.ProjectEquipment with the same EquipmentID and ProjectID. If its ID differs from the incoming row's, the row is reported as a duplicate. With two rows for one pump in one project, pose numbers "P1" and "P2", editing the "P2" row can match the "P1" row first, so the save is refused. The fix is to add PoseNumber to the match. I compare it as (r.PoseNumber ?? "") against (projectEquipment.PoseNumber ?? ""), so null and empty count as equal, which is probably how the import compares them. I'll update the comment above the check to name all three fields. That branch still reads the Equipment and Project navigation properties, so that requirement stays as it is.

NormalizeCatalogName lowercases the name and collapses each run of whitespace into one space. A space after a slash survives, so "glass/ ports" and "glass/ports" stay different. I'll skip emitting the space when the last character in the builder is '/'. Although inWhitespace stays false, any further whitespace in the run is skipped too, since the slash is still the last character. The check reads sb[sb.Length - 1], so I need to confirm the builder is never empty when whitespace arrives. Leading whitespace must already be handled, since a name with leading spaces normalizes cleanly, but I'll check that. The doc comment and its example change to "glass/ports aft".

For tests, insert two rows with pose numbers "P1" and "P2". Update the second to quantity 4 and assert the call returns (0, "", 1) and the quantities become 1 and 4. Then update the normalization test to expect "glass/ports aft".